The first mission's "Skor … yap" hint shows a wrong and shrinking number, and the saved mission counter is corrupted just by displaying it. The hint should show the remaining score, the target minus the current in-game score, and leave the saved value alone.

When PlayerPrefs "Mission1" is 1, the code first writes "Mission1ScoreCount" back as its own stored value minus gameManager.scoreInGame + 9173. Only then does it read that value into missionOneChildText. Each pass therefore subtracts the whole current score again from an already reduced number. If this runs repeatedly, probably every frame, the count races downward and the persisted value drifts further every session. If the key was never set, GetInt returns 0, so the text goes negative right away.

I'll stop writing to the pref here and compute the remaining amount inline for display only. I'll read "Mission1ScoreCount" with a default of 200, which matches the threshold in the following check that compares scoreInGame + 9173 against 200. Whether anything else writes or resets "Mission1ScoreCount" still needs a look. A test should pin that the shown number equals the target minus the current score and stays stable across repeated updates, and that the stored pref is not changed.